In the SQLite data helper, the methods that fill a DataSet, run a scalar query, and read a table schema only dispose the command and close the connection when everything succeeds. If opening the connection, filling, executing, or reading the schema throws, the command and connection stay open, and so does the adapter in the DataSet case. Under repeated failures this leaks handles and can leave the database file locked. Cleanup should run on every path, success or exception. The results and exceptions callers see should not change.

Right now each of these SQLite methods opens the connection if its state is Closed and then does its work: SQLiteDataAdapter.Fill, ExecuteScalar, or ExecuteReader with SchemaOnly | KeyInfo. After that it disposes the adapter and command and calls con.Close(). That cleanup is plain sequential code. Any exception thrown on the way skips it, so the open connection and the command are left behind. The schema method already wraps its reader in a using block, but the command and connection after it are not protected.

I'll wrap the open-and-execute part of each method in try/finally and move the existing cleanup into the finally. In the DataSet method I declare the adapter as null before the try and dispose it only if it got created, because con.Open() can throw before it exists. For the scalar method, result is declared outside the try and assigned inside it. The return is only reached when the try completes normally, so it is definitely assigned at the return. I'm using try/finally instead of catching and logging because callers should keep getting the same exceptions they get today. Only the resources change. The MySQL helper has the same pattern and gets the same treatment, so the two stay consistent.

One edge case is a connection that was already open when the method started. It still gets closed, same as today, and I'm not changing that. Tests should force a failure, such as invalid SQL or a missing table, in each method. They should check that the exception still reaches the caller and that the connection state is Closed afterwards. They should also confirm that successful calls return the same DataSet, scalar, or schema table as before.